Every view model that shows a result message or calls the authenticated API repeats the same code. Each one has its own private helper that pushes a one-button popup, waits for it to close and clears the popup stack. Each POST also builds its own HTTP client, JSON body, accept header and bearer token by hand. The copies can drift, so one screen could end up showing errors differently or calling the server differently from the rest. I want one shared way to show these popups and one shared way to send authenticated JSON POSTs, with no change to what users see.

In this view model, `ConfirmAccount` and the method that loads account types report every failure through a private `PopUp` helper. That helper creates a `DynamicPopUpPage` with the title type, the message and `EnumInputType.Ok`. It pushes the page through `PopupNavigation.Instance`, awaits `PopupClosedTask`, then calls `PopAllAsync`. `ConfirmAccount` also sets up its own `HttpClient`. It serializes the anonymous `param` into a `StringContent` with an `application/json` content type, adds an `application/json` Accept header and a bearer `Authorization` header from `Session.Token`, and posts to `ServeurName` plus "/Accounts/AddBankAccountStepTwo". The change-pin, change-password and register view models carry the same helper and the same request setup almost word for word.

The repetition is the cause. There is no single place that owns "show a one-button message and wait" or "post JSON with the session token". Any fix to either has to be copied into every view model. The popup's own page is the natural owner of the first. `ApiParameter` already holds `ServeurName`, so it is the natural owner of the second. I'll give `DynamicPopUpPage` a static `Show(title, message)` that runs the same sequence: push, await `PopupClosedTask`, pop all. I'll give `ApiParameter` a `PostAsync(path, param)` that returns the `HttpResponseMessage`, so callers keep reading `response.Content` and `IsSuccessStatusCode` exactly as they do now.

One alternative is a shared base view model holding `PopUp` and a post helper. Every view model already implements `PropertyChanged` by itself, though, and moving them all onto a base class is a bigger change than this needs. A static entry point on the page also lets code that is not a view model show the same popup. For the HTTP side, a long-lived shared `HttpClient` would be tidier. I'll keep creating the client inside `PostAsync` for now so the behaviour stays identical; changing that can happen later in one place.

The behaviour has to match exactly. `PostAsync` must send the same content type, Accept header and bearer token. It must read `Session.Token` at call time, not when `ApiParameter` is constructed. It must join `ServeurName` and the path the same way, so the leading slash in "/Accounts/AddBankAccountStepTwo" still yields a valid URI. `Show` must keep the `Ok` input type and still pop everything after closing. Otherwise the success popup in `ConfirmAccount` could linger after `App.Current.MainPage` is replaced with `HomePage`. Exceptions from `PostAsync` should still reach each caller's catch block, which shows `ex.Message` through the new popup.

In this file I can drop the `Rg.Plugins.Popup.Services` import. The account-type loader builds its own `response`, and the `System.Net.Http` usings probably stay for it; that needs a look before I touch them. The change-pin, change-password and register view models get the same treatment. There, the `System.Net.Http` and `Headers` usings can go, since nothing else in them uses those types. Any other view model with a copy of `PopUp` or a hand-built client should be found and switched too, so no stray copy is left behind.

A test should pin down that `PostAsync` sends a POST to `ServeurName` plus the path, with a JSON body of the parameter object, the Accept header and the bearer token from `Session.Token`. It should also check that `Show` completes only after the popup's closed task does, and that the popup stack is empty afterwards.